In the contact list control's painting and mouse-move handlers, two local variable names mislead readers. The loop over the items in each index group calls its variable `dic`, though each value is a contact item, not a dictionary. The mouse-move handler calls the cursor it picks `mouse`. Both should be renamed so the code reads clearly, with no change in behaviour.

In the paint routine, each group key is drawn, then the code loops over `index[key.ToString()]`. For each element it builds a clip rectangle, stores it in `item_rect`, advances `y`, and calls `DrawItemBuilder`. The loop variable is named `dic`, which suggests a dictionary. Since it is used as the key of `item_rect`, it is probably a `ContactItem`, the type the mouse handler reads from `item.Key`. I'll rename it `item`. That name doesn't clash inside the loop body. The mouse-move handler uses `item` in its own separate `foreach` over `item_rect`, which is a different scope.

In the mouse-move handler, the local `Cursor mouse` starts as `Cursors.Default`, becomes `Cursors.Hand` when a hovered rectangle contains the pointer, and is assigned to `this.Cursor` only if it differs. The name `mouse` sits next to `mouse_location` and reads like a position, not a cursor. Renaming it `cursor` fits its type. It doesn't collide with `this.Cursor` because C# is case-sensitive and the property is accessed through `this`.

Nothing outside these two methods refers to these locals, so nothing else has to change. This is a pure rename. A test would only need to confirm that painting and the hand cursor on hover behave as before.